The main-window test helpers (starting the window against a peer, reaching its extensibility manager, and settling after the peer sends) are declared public. They should only be visible inside the test assembly, and the test project needs to build cleanly so that the whole suite, including the newer plug-in tests, can run.

The static helpers `Start`, `Manager` and `Settle` in `Shion.Tests` are public. `Start` returns a `Form1`, `Manager` takes one, and `Manager` reaches the form's private `em` field by reflection and returns it as an `ExtencibilityManager`. These helpers are meant only for other test classes. I suspect `Form1` is not public outside the application assembly and is reached through internals access. If so, a public method whose signature uses it fails with inconsistent accessibility. That needs checking against how `Form1` is declared.

I'd rather narrow the helpers to internal than widen `Form1` or the helper class. Changing the application's surface just for tests is the wrong direction, and nothing outside the test assembly should call these. `Settle` doesn't involve `Form1`, but I make it internal too so the three stay consistent. The bodies stay the same. The existing window tests that call these helpers should build and pass exactly as before, and that is what verifies the change.